GetBallPosition in LevelSettings keeps the chosen spot index in a local called tmpPos. The name tells a reader nothing. The variable is not temporary: it decides which spot is used and whether that spot gets discovered and saved, it is written into the cache, and it indexes the returned position. The logic around it is tricky, with random bounds, the forced spot at a score of exactly 100, and the discovery checks, so a vague name makes it harder to review. Rename it to say what it holds. Gameplay must not change at all.

GetBallPosition picks which spot the ball starts from. In HighScore mode it draws an index with Random.Range(0, Mathf.Min(4, currentNewSpot + 1)). It forces index 1 when HUDManager.Instance.CurrentScore is exactly 100. If the index is nonzero but above currentNewSpot and that spot is undiscovered, it falls back to 0. Otherwise it discovers and saves the spot, provided its position differs from spot 0's. In InGameChallenge it reuses m_CachedPos, and in any other mode it uses 0. It then caches the index, returns the fixed editor point if GameManager.LevelEditor is set, and otherwise returns Spot[index].Pos[world, level]. Every one of these steps reads or writes the same local, tmpPos. It also sits next to m_CachedPos, and "Pos" invites confusion with the Vector2 positions in Spot[...].Pos. In truth it is an index into Spot, not a position.

I'm renaming it to spotIndex. That matches the comment "Spot 0 = original position" and the way it is used as a subscript. I considered spotPos or chosenSpot. The first keeps the position/index confusion. The second is fine but less precise about the type. I'm deliberately leaving m_CachedPos alone. It is a field, so it may be referenced elsewhere and maybe serialized, and renaming it would widen the change beyond a local cleanup. That is worth a separate look. The same pass of local renames goes across the sibling files: PrevSurivalScore becomes PrevSurvivalScore in TigerManager along with its use in MenuManager, secondModulo/firstModule become fullHundreds/worldSlot, and names like StageGame, TempList, Predicted, rotation and CoinsWon get similar treatment. Those are separate edits. Here the only thing that matters is that every occurrence inside this method is renamed consistently.

Because it is a method-local, the rename cannot leak outside GetBallPosition. Still, I have to catch every use: the random draw, the forced value at 100, the nonzero test, the currentNewSpot comparison, the discovery branch, the InGameChallenge assignment and the else branch, the cache write, and the final return. Missing one would fail to compile, not silently misbehave, which makes this low risk. The comments already describe the behaviour, and they don't mention the old name, so they can stay.

No behaviour changes, so a test should pin down the existing behaviour rather than anything new. In HighScore at score 100, spot 1's position is returned when currentNewSpot allows it. An index above currentNewSpot on an undiscovered spot falls back to Spot[0]. InGameChallenge returns the cached spot from the previous call. The level editor returns (-3, -4) while m_CachedPos still updates.